Loading a saved Marengo game breaks on machines whose regional settings use a comma as the decimal separator. Unit rotations in the save are stored as "(x,y,z,w)" with '.' decimals, but the loader reads them using the machine's own number format, so the values are misread or the load throws. When a line fails to parse, the save file is also left open. Loading should read rotations the same way on every machine, and the save file should always be released, even when a load fails. The other battle loaders have the same problem and should behave the same way.

The Marengo loader opens savedata with a StreamReader and reads it line by line. It splits each line on '|' and creates a French or Austrian line, cavalry or artillery unit on the tile named in field 3. It then restores the rotation from field 4. That field loses its brackets and is split on ',' into four parts, and each part goes through Convert.ToDecimal and a float cast into a Quaternion. The same rotation code appears six times, once for each faction and unit type. The reader is closed with sr.Close() only after the while loop ends.

The problem is that Convert.ToDecimal with no format provider uses the current culture. The components are written with '.' as the decimal separator; the other loaders' comments treat that as the save format, though I still want to look at the writer to confirm it. Under a culture whose decimal separator is ',', a string like "0.9" is no longer read as nine tenths. Depending on how the culture treats '.', it is either misread or rejected. In either case units come back facing the wrong way or the load throws. Parsing cannot depend on the player's locale when the file format does not.

The narrow fix is to pass CultureInfo.InvariantCulture to every Convert.ToDecimal call on the rotation parts, which needs a using for System.Globalization. I considered pulling the parsing into one helper, or switching to float.Parse, since the code casts decimal to float anyway. Either would touch more than the bug needs. The same six-way duplication also exists in the Friedland, Hougoumont and Arcola generators, and I'm fixing those in the same way now. Keeping the decimal-then-float path leaves the parsed values unchanged for anyone whose culture already used '.', so existing saves load exactly as before. A shared helper can come later.

The second problem is the reader's lifetime. Any throw inside the loop skips sr.Close(), for example a bad number, an unknown tile name, or an index out of range on a short line. The file handle then stays open until the finalizer runs, and that can block the next save to the same path. Making sr a using declaration disposes it when the scope exits, however it exits. I'm leaving the explicit Close in place; closing an already-closed reader in Dispose is harmless. I'll reword the comment next to it so it no longer claims the file is closed only after every line is read. A using declaration needs C# 8, so I should check that the project's Unity and compiler settings allow it. If they don't, a using block does the same job.

Edge cases: the split on ',' happens before any number parsing. It only works because the components themselves contain no commas, which is also why the writer must stay culture-neutral. Whitespace after the commas, as in "(0.0, 0.9, 0.0, 0.4)", should still parse with the default number styles. The strength, turns-to-wait and fired fields go through Convert as well. They are probably integers and booleans, so the decimal separator does not affect them. Still, I should check whether any of them could be formatted in a culture-sensitive way.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should then load a line whose rotation is "(0.0, 0.9, 0.0, 0.4)" and assert that the resulting quaternion has y 0.9 and w 0.4, for each of the six unit branches. A second test should feed a malformed line, let the load throw, and then check that the save file can be opened for writing or deleted straight away. That shows the handle was released.